The H.264 SPS/VUI helper, AvcSps, mixes languages. Its summaries and several inline comments are in Russian while the rest of the file and the codebase are in English. A few locals also have cryptic short names (sub, subV, nuoTick) that don't match the spec terms the surrounding comments cite. Anyone maintaining the VUI rewrite has to translate before they can check the logic against ISO/IEC 14496-10. The goal is English throughout, with names that echo the spec, and no change to the bytes the SPS rewrite produces. This is part of a wider readability cleanup across the core code.

AvcSps parses an SPS, computes the cropped width and height, and then edits the VUI so the decoder sees max_num_reorder_frames = 0. There are three cases. An existing bitstream_restriction gets its reorder value rewritten. A VUI without a restriction gets one appended. An SPS with no VUI gets a fresh VUI with timing and a restriction. A Cursor copies each bit read through it into the Writer, and Escape re-inserts emulation-prevention bytes afterward. The logic itself is fine. The problem is that the class summary, the NalType and SliceType summaries, the EnsureLowLatencyVui doc, the Unescape/Escape/Cursor summaries and several inline notes are in Russian. The newer comments next to them are already in English, so the file reads in two languages.

The second readability issue is naming. The crop comment quotes the spec formula in terms of SubWidthC and SubHeightC, but the locals are called sub and subV. A reader has to work out that sub is SubWidthC and subV is SubHeightC. Likewise nuoTick holds num_units_in_tick from timing_info. I'll rename them to subWidthC, subHeightC and numUnitsInTick so the code reads directly against the quoted formula. I'm not going to rename r, w, cw, ch, or the record's fields. Those are either conventional or part of the parse result's shape, and widening the rename would touch callers for no real gain.

While translating, the wording has to stay faithful to what the code does. I'll keep every precise claim intact: "timing (1 / 2·fps)" stays exactly that, the vui_parameters_present flag is always written as 1, reorder and dec buffering are written anew rather than copied, and dec buffering is never smaller than the reference frame count. The comment about zero trailing bytes not belonging to the NAL body must still match the trim loop. I'll also keep the ordering notes that explain why the reorder values bypass the Cursor, because that is the subtle part of the writer staying in sync.

The renames carry no behavioral risk. The result record is built positionally, so renaming numUnitsInTick as a local doesn't change what that field receives. subWidthC and subHeightC feed cropUnitX and cropUnitY exactly as before. The 1920x1080 4:2:0 progressive example comment should still work out: mbsW = 120, mbsH = 68, cropB = 4 and cropUnitY = 2 give 1088 − 8 = 1080. For monochrome (chroma == 0), cropUnitX is 1 and the chroma branch is bypassed as before. I'll build to confirm nothing else referenced the old local names, though as locals they shouldn't leak.

The same sweep probably belongs in neighbouring files too. That means dropping stale planning and date references from comments, giving short locals fuller names, and replacing repeated 192 * 108 literals with the LumaW/LumaH constants so the warning comment about keeping them in sync can go. Each of these should be similarly behavior-neutral. I'll look over each one rather than assume, especially any buffer sizing that might not be exactly LumaW * LumaH.

For verification, the key property is byte-identical output from EnsureLowLatencyVui before and after. A test should feed three SPS inputs: one with a restriction and nonzero reorder, one with a VUI but no restriction, and one with no VUI. It should assert the exact returned bytes and the change string, and check that an already-compliant SPS comes back unchanged with change null. It should also pin the parsed width and height for a 1080p SPS with bottom cropping. If tests like these already exist, they should pass untouched. If not, adding them now locks down the rewrite before anyone edits the logic that the new English comments describe.